The enum member names across the data service read inconsistently: some are run together (LISTVALUELOOKUP, PLACEPART), some carry Hungarian prefixes (ePriorityWarning, eSrc), some are the wrong number. I want them renamed to a consistent, readable convention. Behaviour must not change.

In this file, two methods cast datarec.TABLENAMEID to EValueLookupTable. They take the place branch only when ISPLACETYPE is set and the table is the list value lookup. The first method skips records where datarec is null. The second has no null check and expects every key to have a matching record. The condition refers to the member LISTVALUELOOKUP, and once the enum is renamed that reference no longer compiles. So this file needs only the mechanical rename to LIST_VALUE_LOOKUP, inside the same condition. Nothing else changes: not the null handling, not the fields copied onto linkModel.

Because the code casts from an integer ID, renaming a member is only safe if its underlying numeric value stays the same. I still need to check that the enum declaration gives explicit values or at least keeps the member order. The same check applies to renames elsewhere whose numbers may be stored or compared, such as EChildListTabType. I also need to confirm nothing depends on the names themselves, like ToString output, stored names or bindings. A test should confirm that a place-type record whose TABLENAMEID maps to the list value lookup still fills PLACEFORMATCODE and INFOTYPECODE, and that a record on any other table does not.